The red-eye preview tool source is hard to read and partly misleading. Comments in the mouse-down and mouse-move handling still refer to drag states named ElementResize, ElementCreate and ElementMove, which do not match the DragMode values the code actually uses. A local in the region-hit check is called screenPoint even though it holds an image coordinate. Explicit casts and generic names like flag add noise. I want the file cleaned up so the comments and names describe what the code really does, with no change in behaviour. Similar cleanup is happening in the converters and the context.

The tool works, but reading it is slow. In the mouse-down path, when no region is under the cursor, the code sets DraggingMode to DragMode.BeginFreeDraw or DragMode.None. The comment above it calls that pending state "ElementResize". In the mouse-move switch, the BeginFreeDraw case says both branches "continue as ElementCreate". The default branch, which calls MoveSelectedRedEye, is labelled "Reached for ElementMove". None of those names are DragMode values the code uses. They probably come from an older naming scheme. A maintainer following the state machine through the comments would look for states that do not exist.

I'll rewrite the three comments to use the real names. The pending state is BeginFreeDraw. Once the threshold is passed it continues as FreeDraw. The default branch is the Normal case. Before I commit to "FreeDraw" and "Normal", I need to confirm that DragMode really has those members and that Normal is what reaches the default branch. Otherwise I'd be swapping one wrong label for another. I'll keep the comments short and keep their existing intent.

The region-hit helper has a naming bug of its own. It subtracts the AreaDown display offset from the screen point and passes the result to ZoomManager.ScreenToImage, which fills a local called screenPoint. That value is then tested against a Rect built from ImageSize and passed to TryProject as the source point in the output image. So it is an image-space point, and calling it screenPoint invites someone to convert it a second time. I'll rename it imagePoint. In OnPreviewMouseMove I'll rename flag to isMouseOver so the comparison with isMouseOverViewer reads naturally. The related context file has the same problem with a ToolPoint local named bac. The converters use objArray for the record arrays. Those get descriptive names in the same pass.

The rest is removing casts the compiler does not need. These are the upcast of the new RedEyesPreferencesController, the casts to PreviewToolContext, FrameworkElement, ImageSource and IPreviewToolCommandDescriptor on returns, the Func cast around the FirstOrDefault lambda, the (RedEye) null assignment, and the (Control) cast before reading Focused. I'm not restructuring anything. Rewriting the LINQ calls or the constructor chaining would widen the change for no gain, and keeping the diff mechanical makes it easy to review as behaviour-neutral.

A few cast removals could change which overload binds, so they need a check rather than an assumption. Passing a bare null as the last argument to PreviewToolCommandDescriptor used to be typed as IEnumerable<InputGesture>. If another constructor accepts a different reference type in that position, the call becomes ambiguous. The delegating constructor is similar: without the IRedEyesPreferencesController cast, the concrete type could match a different overload if one exists. For Focused, the parameter type of control has to expose that property directly. If it only comes from Control through an explicit interface, the cast is doing real work. The build will tell me, but I want each of these looked at on purpose.

Since behaviour should not change, the existing interaction tests are the main safeguard. They must pass unchanged. A focused test for the free-draw path is still worth having. Mouse-down with no region under the cursor, inside the image, should set BeginFreeDraw. Movement under FreeDrawThreshold should leave the state alone, and movement past it should start a region. A mouse-down outside the image bounds should give DragMode.None. That pins down both the renamed hit check and the states the corrected comments now describe.